The voice language a user picks should be stored under a stable, platform-neutral id made from the language name without spaces or hyphens plus the gender, for example "USEnglish_Female". The offered list must hold one entry per id even when several voice sets describe the same voice. Today nothing pins this behaviour down, so a regression could silently duplicate entries or break saved choices.

VoiceLanguageData wraps a VoiceSet, and the id it exposes is what gets persisted and what the language list deduplicates on. Two voice sets with different numbers (40 and 41) and differently written names ("US English" and "US-English") but the same gender describe the same voice to the user. They should collapse to one entry with the id "USEnglish_Female". The None sentinel must stay distinct from real voices and report the id "None". I want a unit test that states this outright. Without one, someone could change how spaces or hyphens are stripped, or base equality on the set number, and it would go unnoticed. Saved preferences would stop matching, or the picker would show duplicates.

I'm adding a VoiceLanguageDataTests class next to the existing utility tests, so this file needs System.Collections.Generic and the VoiceIndicatorLanguage namespace. To check deduplication I put both instances in a HashSet and assert it holds a single element. That exercises Equals and GetHashCode together instead of just comparing ids. The VoiceSet constructor gets a lambda returning null for its delegate argument, since the test never uses it. I also assert that None differs from a real voice and has the id "None". Whether the current implementation already passes still needs a check when I run it.